The PDA model service's "submit" endpoint always goes through the path that returns data, even for plain submit actions where the caller needs no result. Plain submits should be a fire-and-complete call. Callers that need the model's output, such as a print preview image, should still be able to get it.

Right now the "submit" POST in PdaModelService is typed as Task<object>. It calls SubmitReturnData on the cached PDA model, passing the TranId, SubmitKey, SubmitData and IsRepeat. So every submit goes through the data-returning path. That includes ordinary actions that only perform the SubmitKey action and have nothing meaningful to return. The model presumably exposes a plain Submit with the same arguments. I'll check its signature before wiring it up.

I'll keep "submit" as the route for ordinary actions but make it return a bare Task that calls the model's Submit. I'll add a separate "submitReturnData" route for the cases that need a result. Overloading one endpoint with a flag would hide the two different intents. The risk is that existing clients calling "submit" and reading a result, such as the print preview, now get nothing, so those callers need to move to the new route. Tests should confirm that each route reaches the right model method with the input forwarded unchanged.